A crane hanging from a rope does not recover properly when the rope is cut. Setup can log an exception, and the rope links stay weightless afterwards. When the rope is cut, every link should get its normal mass back. The whole rig should set up cleanly.

RopeCrane hooks the crane onto the rope. While it hangs, it sets the links' connectedMassScale to 0, and it listens for a cut so it can restore them. The cut subscription calls GetComponent<ICut>() on the crane's own GameObject. The cut belongs to the rope, though, and the crane probably carries no ICut. So that lookup likely returns null, and subscribing throws. The links then never get their scale back.

The fix is to ask the rope for its ICut instead: rope.GetComponent<ICut>(). Putting an ICut on the crane, or requiring one, would be wrong, because the swipe cuts the rope, not the crane. The existing guard stays. A cut before the first Update leaves joints null, so it is filtered out and changes nothing.

The test builds a rig with the rope and a kinematic crane at height 1.5. Before the cut it checks three things: every rope HingeJoint has connectedMassScale 0, the crane has gained its own HingeJoint, and nothing starting with "Exception" is logged. It then swipes across the rope at height 2.5 and checks that every link's scale is back to 1.